When a folder is clicked in the folder tree, PDFs whose names contain more than one dot, such as "a.v2.PDF", are left out of the file list. A dot anywhere in the chosen root path can break the listing too. Every non-hidden PDF should be listed, whatever its case or the number of dots, and other files left out.

In frmCheckPDF the listing takes the extension as everything after the first dot in the file string and compares it in upper case with "PDF". So "c.v2.pdf" yields "V2.PDF" and is dropped. If that string carries the folder path, a root like "x.y" breaks every file. I plan to take the text after the last dot instead, which keeps the case-insensitive compare and the hidden-attribute check as they are. I prefer that to a Path.GetExtension rewrite because the smaller change leaves the rest of the loop alone. frm_pdfSplitter lists the same folder into its own lstDirectoryInfo, so it probably has the same first-dot check and needs a look and the same fix.

For tests, the test files now share LoadRoot, so I am moving it out of FolderTreeTests into a common helper. FolderTreeTests then uses the shared one. I am adding a test for frm_pdfSplitter that makes a root under "x.y" with a "card" folder. The folder holds "a.v2.PDF", a hidden ".hidden.pdf" and "notes.txt". The test clicks that folder's node and checks that the only listed item is "a.v2.PDF", which covers the dotted root, the dotted upper-case name, the hidden file and the non-PDF. It also checks that txt_Folderurl shows the folder.